The GroupWise migration code decides which interfaces and features to use by casting `MigrationPlatform` to an int and comparing it with bare numbers like 4, 5 and 6. Nobody can tell which GroupWise release each number means, and reordering or inserting enum members would silently shift the thresholds. The version gates should name the GroupWise release they depend on, with no change in behaviour.

In this file, four version gates use raw integer thresholds on `(int)_configuration.MigrationPlatform`. Three use 5: the Mail8 cast for completion date and percentage, the Task8 cast, and server MIME generation, which also requires `GroupWiseServerMimeGeneration`. One uses 4, the Appointment7 cast for AllDay. The group-lookup code in the other file uses `< 6` to choose between the admin API and the 2014 distribution-list calls. The meaning lives only in comments and in my head. Comparing the enum members directly keeps the same ordinal semantics, because C# compares enums by their underlying value. So `>= MigrationPlatformExport.GroupWise80` behaves exactly like `>= 5` if GroupWise80 is 5. Before I swap anything, I need to check the enum definition and confirm that GroupWise70, GroupWise80 and GroupWise2014 are really 4, 5 and 6. If they are not, this turns from a rename into a behaviour change.

I prefer named members over a helper like `IsAtLeast(version)`. The comparison is already idiomatic, and a helper would hide nothing extra. I'll update the group-lookup class in the same pass so that no bare-number gates remain, and I'll rename its `list` variable to `group` while I'm there. The comments in this file still talk about "values of 5 and above", which probably deserves a later wording pass. A test should pin each boundary: the platform just below and at each threshold, checking which path runs.